Choosing "update CD and reboot" or "update floppy and reboot" as the image option should boot the machine from the redirected image over IDER, exactly like the plain redirected CD-ROM or floppy choices. Today these options are separate values that the code has to special-case everywhere, so they behave inconsistently.

AmtImageReboot gives UpdateFloppyAndReboot and UpdateCdAndReboot their own values after iderCdrom. Any code that cares about redirection therefore has to list them next to iderFloppy and iderCdrom. BootFromImage does this for the CD case by testing cdrom, iderCdrom and UpdateCdAndReboot. It handles floppy implicitly: anything that is not a local drive reads the redirect path from the registry. Any check that compares only against the ider values probably misses the update variants, and that is the inconsistency I want gone. Making the two update names aliases, equal to iderFloppy and iderCdrom, fixes it in one place and removes the special-casing, rather than adding the extra comparisons to every check.

Once they are aliases, the UpdateCdAndReboot comparison in BootFromImage is redundant and goes. Some things need a look. Persisted option values: the old numbers no longer name anything. Enum.ToString on an aliased value, and any UI that lists names or values, may show duplicates or an unexpected name. The test should pin that iderCdrom with a CdromRedirect ISO boots over IDER and the console reports the volume label.